The HUD numbers (experience total, level, milk-point gain, chain count, special-mode tries and the gauge speed on the title screen) are drawn as plain seven-segment bars cut from a white texture. They look nothing like the rest of the game, which already has 3D digit models. Numbers should be drawn with those digit models at the same places, sizes and fades. The experience total should visibly spin while it rolls up, instead of pulsing in size. The chain count should also be able to turn and then settle back to face the player.

Today `DrawNumber` takes a value, a top-left position, a height `h` and a `Color`. For each character it looks up a bitmask in the static `Segments` table and draws up to seven rectangles of the `White` texture through `spriteBatch`. Every caller passes `Color.White * someAlpha`. The experience total fakes motion: it takes `ExpFontAngle`, runs it through a sine and scales the height by up to 10 percent either way. So the number only breathes while the roll-up runs. The chain count never turns at all.

The game already loads digit models in `fontnum`, and `DrawOnScreen` places a model at a screen point with a size, a Y angle and an alpha. So I drop the segment drawing and the `Segments` table. `DrawNumber` becomes a loop that draws `fontnum[digit]` for each character. The signature changes to size, angleY and alpha instead of a color. No caller uses any tint other than white, so a color parameter would only be thrown away. Each digit gets a square cell `size` wide, centred at `pos.X + (n + 0.5) * size` and `pos.Y + size / 2`. That keeps the meaning of `pos` as the top-left corner, so the call sites keep their coordinates. Spacing does change: the old digits advanced by `w + 2t`, about 0.7 of the height, and now they advance by the full size, so wide numbers get longer. The layouts at the call sites probably need a visual check.

With a real angle available, the experience total passes `ExpFontAngle` straight through, and the sine-based size pulse goes away. The chain count passes `ChainFontAngle`. In the branch where the chain font fades in, I ease `ChainFontAngle` back toward 0 with `Lerp1(ChainFontAngle, 0, 8)`, next to the alpha and scale easing, so the digits come back to facing front. Where `ChainFontAngle` is kicked away from 0 when the chain grows probably needs a look, so the turn actually shows. Level, milk-point, SP tries and the title-screen gauge speed pass an angle of 0.

There is an ordering catch, and I state it in the comment. `DrawOnScreen` draws the model at once, while the sprites around it are batched. So the digits land under this frame's sprites and no longer on top of them. That matters for the `Exp_effect` flash drawn just before the total, and for any sprite that overlaps a number. It is acceptable for these positions, but worth keeping in mind if a number is ever placed over a panel.

On edge cases, the digit index is `text[n] - '0'`, the same as the old `Segments` lookup, so a minus sign still indexes out of range in both versions. `SPtry` is already clamped with `Math.Max`. `ExpAf - Exp` is assumed to be non-negative where it is drawn, and that is worth confirming. Sizes are no longer cast to int pixel rectangles, so fractional scales such as `32 * LevelScale` or `40 * mpScl` now draw smoothly instead of snapping.

Rendering is hard to assert directly. What a test can pin down is that the title screen and HUD still run through `Draw` with the new calls without throwing, which exercises `fontnum` lookups for every digit. It can also pin down the state feeding them: after tapping LB enough times, `GaugeSPEED` sits at 0.01, the value the title draws as 1. For those frame-driven checks to be reliable, the harness should run exactly one input read, Update and Draw per tick. A slow machine should then only run slower rather than skip frames, which is why `MaxElapsedTime` should equal `TargetElapsedTime` in the test runner.